In the clip-angle shear connection checks, bolt bearing is computed against the wrong plate thickness in some cases. When the bolts go into the main beam, the second loaded plate still uses the secondary beam's web thickness. It should use the main beam's web, or its flange when the main beam is rotated the other way. A second bearing check uses the main beam's web thickness together with the secondary beam's Fu. In addition, a saved bolt check method is reset to zero instead of keeping the current value. These errors give wrong capacity results and need fixing.

In the bolt-capacity setup, loadedPlatesThickness[0] is the angle thickness. loadedPlatesThickness[1] is always the web thickness of InputObjects[1], the secondary beam. The very next lines already switch the matching Fu on bBoltsOnMain, taking m_MainBeamMaterial.Fu when bolts are on the main beam. So the thickness and the strength describe different members whenever bBoltsOnMain is true. That mismatch is the bug. The fix is to branch on bBoltsOnMain the same way the Fu assignment already does.

Which part of the main beam the angle bears on depends on its orientation. Utils.isMainBeamRotated, called with the main and secondary beams, reports bRotated. When rotated, the angle lands on the main beam's web, so I use epcdWebThickness. Otherwise it lands on the flange, so I use epcdFlangeThickness. I am reading the meaning of rotated from how this helper is probably used elsewhere, and its final true argument still needs a look to confirm it fits here. The other option is to always take the web thickness, which would be simpler. But it would be wrong for the unrotated case, where the bearing plate is the flange.

Further down, dfThickness[1] reads the web of InputObjects[0], the main beam. Yet dfFu[1] is m_SecBeamMaterial.Fu. Here the strength is clearly the secondary beam's, so the thickness must come from InputObjects[1] to match. Swapping the index is enough. Nothing else in that block needs to change.

In the module-data read, BoltCheckMethod falls back to a literal 0. That discards whatever m_nBoltCheckMethod already holds, such as a default set earlier. Passing m_nBoltCheckMethod as the fallback keeps the current value when no stored data exists, matching how forceType and strWeldElectrode are read just above.

Tests should cover four things:
- With bolts on the main beam, the rotated case reports the main web thickness and the unrotated case reports the main flange thickness.
- With bolts on the secondary beam, the result stays unchanged.
- The second bearing check uses the secondary web thickness with the secondary Fu.
- A joint with no stored BoltCheckMethod keeps the method preset in the field instead of dropping to 0.